Saved program files break on machines whose regional settings use a comma as the decimal separator, such as German. Saving writes the numbers with comma decimals inside a comma-separated line, so the fields run together. Opening a file then reads positions, speed and pause wrongly or falls back to defaults. A program saved on one machine should open with the same values on any other machine, whatever the user's culture. The round-trip test should prove this for more than one culture.

When a program is saved, each entry is written as six comma-separated fields: four motor positions, speed and pause. The line is built with String.Format using "F6", so the thread's current culture decides the decimal separator. When a file is opened, each field is read back with double.TryParse without a format provider, and that also follows the current culture. Under de-DE, 1.5 is written as "1,500000". Splitting on commas then breaks every number into pieces, so the fields no longer match the columns. A file written on an en-US machine goes wrong in a different way when opened on a German one, because "." is then read as a group separator.

One option is to pick a different field delimiter, but that would break existing files, and the stated format is comma-separated. I will keep the format and make it independent of culture instead: the save uses String.Format with CultureInfo.InvariantCulture, and every parse uses NumberStyles.Float with CultureInfo.InvariantCulture. The existing fallbacks stay as they are: fields that fail to parse stay 0, and speed falls back to defaultSpeed. Files already written by en-US users keep their meaning. Files written under a comma culture were probably broken anyway.

The test should pin down the round trip under both en-US and de-DE. I will turn SaveThenOpenKeepsEachRow into a theory that sets Thread.CurrentThread.CurrentCulture, runs the same save-and-open assertions on positions, speed and pause, and restores the user's culture in a finally block so later tests are not affected. Without the fix the de-DE case would fail, because the fields split apart or parse wrongly. The temp file is still deleted at the end of the test body.